The parameter that says whether newStorageGroup creates a recovery storage group is misspelled as bReovery, and so is every mention of it in the body and comments. Anyone reading or maintaining the method trips over it. The parameter should be spelled bRecovery everywhere it appears.

Today newStorageGroup takes an int named bReovery, and when it is nonzero the method adds the -Recovery parameter to the New-StorageGroup command. The misspelling is in the signature, the nonzero check and the comment that explains recovery groups. The same class in another file has the identical signature and check with the same typo, so I am renaming it in both places so the two copies read alike.

Positional callers bind by order, not by name, so this should not change behaviour. A caller that passes the argument by name, such as bReovery: 1, would stop compiling, though. That is probably rare, but I still need to check every call site before renaming. The recovery logic and the other parameters stay as they are. No test depends on a parameter name. It is enough that both files build and that a nonzero value still adds -Recovery while zero does not.